Two group-related bugs need fixing and guarding with tests. In the fixture group dialog, pressing Save a second time after adding a new group can store the same group twice, so duplicates appear in the list. In the book register, choosing a group by name should show only the current owner's books. When another account has a group with the same name, it may pick up the wrong group and show nothing. Each owner's groups should stay separate, and repeated saves should be harmless.

For the fixture groups, the likely cause is that the first Save inserts the new row, but the row is still treated as new afterwards. The second Save then inserts it again instead of doing nothing or updating. I still need to check how FormFixtureGroup tracks row status after a save, and whether it reloads from the database with the generated key. The fix probably belongs there: once saved, a row should stop counting as pending. A unique constraint on gname would hide the symptom but turn a harmless double click into an error. The test adds "사무실" through dw_list, clicks buttonSave twice, and selects the last entry in comboBoxGroup on the fixtures form. It then checks that the sorted group names are exactly "교실 사무실", which means one new row next to the existing group.

For book groups, the lookup from a selected group name to a gindex probably queries bookGroup by gname alone. When another noteid owns a group with the same name, that lookup can return the other owner's gindex, so the filter on bookList matches nothing. The lookup should also filter by the logged-in owner's noteid. I need to check FormBookList, and probably other places that turn a group name into an index, for the same pattern.

The book test inserts a '영아' group for 'other' first and then one for the current user. That order makes an unscoped lookup likely to hit the wrong row. It then attaches book '가' to the user's own group, selects '영아' in comboBoxGroup, and expects bookname '가' in dw_list. Both tests close the main window at the end, like the others in this file.